The TutorialManager method named TurnOffFirstTutorial is misleading. It only sets OnMainTutorial to whatever is passed, and FirstTutorial passes true when starting the tutorial. Rename it so call sites read correctly, with no change in behavior.

Right now TutorialManager.TurnOffFirstTutorial(bool onTutorial) just assigns its argument to OnMainTutorial. In FirstTutorial.Start, when PlayerPrefs has no firstTutorialKey, it is called with true right before FirstStep(), so the code literally reads "turn off first tutorial" while turning the flag on. The else branch and the finishing code pass false. The name describes one use, not what the method does. The comment near the end of the tutorial repeats the old name too.

I'll rename it to SetOnMainTutorial, which matches the field it sets. I'm keeping the bool parameter instead of splitting it into separate on and off methods, because every caller already picks a value and a single setter stays the smallest change. The call in Start's if branch, the one in its else branch, and the one at the end of the tutorial change, and the comment gets the new name. Other scripts may still call the old name and need a search. Behavior doesn't change, so the only real check is that the project compiles and OnMainTutorial still ends true for a new player and false once the key exists.